The shared functions library has been renamed from RFDFuncoes to TORROREXFuncoes, and its monitor class from RFDMonitorFuncoes to TORROREXMonitorFuncoes. The ICMS divergences form still creates its Funcoes helper from the old names. It has to point at the renamed library so the project keeps building.

In frmRFDDivergenciasICMS, the class-level field Funcoes is created as New RFDFuncoes.RFDMonitorFuncoes. Its comment says this is the object that opens the Firebird connection. After the library rename that fully qualified type no longer resolves, so this form breaks the build. The fix is to create TORROREXFuncoes.TORROREXMonitorFuncoes and keep the field name, its Dim scope and the comment. Every use of Funcoes in the form then stays as it is.

I could add an Imports for the new namespace and use the short class name, as some other forms do. Here I keep the fully qualified form the field already uses, which leaves the change to one line. The same rename is needed in every form and module that refers to RFDFuncoes, including Imports lines and other types such as Seguranca. Anything else in the project still using the old names needs a check. A clean build is the main test, plus opening this form to confirm the connection still works.